When a zombie takes its second bullet it plays its death animation, but it keeps biting the player for the two seconds before it disappears, so a dead zombie still drains health. A dying zombie should stop attacking at once.

On the second hit, the `counter == 2` branch plays "death", schedules `Destroy` after 2.1 s and adds 10 to the score. Nothing stops the repeating `attack` invoke, which probably keeps firing until the object is destroyed. Calling `CancelInvoke("attack")` in that branch stops the bites right away. Ending the attack only at destruction would leave the window open. Shortening the delay would cut the death animation short. The test sends two bullet collisions, runs one second and expects `life.HEALTH` to stay the same.

`movingforward` scales its step by `Time.deltaTime`. It is probably driven by a repeating invoke rather than every frame, so the frame time gives a step that depends on the frame rate and is meaningless for a timed call. A fixed step per call of `0.05f * 5f` makes the approach distance predictable. I still need to check the invoke rate.